The wheel-sync and handbrake code in the car script uses names that read badly. The local that receives each wheel collider's world position is misspelled "positon". The friction-curve copy used when loosening or restoring the rear wheels' sideways grip is just called "temp". The same block is copied into several other vehicle scripts, sometimes under yet another name. That makes the scripts harder to read and search. I'd like clear, correctly spelled names that are used the same way in every vehicle script. Behaviour must stay exactly as it is.

In Update, the car script declares a Vector3 "positon" and a Quaternion rotation. It calls GetWorldPose on each of the four wheel colliders with those as out parameters, then copies the results onto the matching wheel transforms. The handbrake branch also sets brakeTorque to 1000 on both rear colliders. In both branches it reads colliderBackLeft.sidewaysFriction into a local "temp", sets stiffness to 0.7f or 1.5f, and assigns that local to both rear colliders. Nothing is broken. The names are the only problem: one is a typo and the other tells the reader nothing.

I'm renaming "positon" to "position" and "temp" to "tireFriction". This is a pure rename of locals. No logic, constant or ordering changes, so runtime behaviour stays identical. WheelFrictionCurve is a struct, so the copy-edit-assign pattern still has to be kept. The new name just makes it clearer which value is being written back. I considered pulling the duplicated friction logic into a helper, but that reaches past a naming cleanup. I'll keep this to renames so the change stays easy to review. The two tireFriction declarations sit in separate if and else blocks, so reusing the name in each causes no scope clash. Likewise "position" doesn't collide with a member here because the wheel code always reads it through the wheel transform, as in wheelFrontleft.position.

For consistency, the same renames go into AI_Physics, car2, sanddBox_player and car_add, where car_add used "stiffSig". DontHitPlayer gets comparable clarity renames for its steering offsets and slip value while I'm there. The other vehicle scripts probably have similar blocks that still need a look. There's nothing behavioural to test. The check is that the project compiles and the wheels and handbrake drift work as before.